The user management service is one very large class. Its site-related members (site lookup, creation, update, deletion, listing and group assignment) should live apart from the user and group code so each area is easier to maintain. The group-membership replacement call should also match the data layer's current parameter.

UserManagementService currently holds every member of IUserManagementService in one sealed class. I want to move the site operations into their own file. Marking the class partial lets a second declaration supply those members without changing the public contract. The class also stays sealed and per-call, and the audit-trail behaviour is meant to stay as it was. ConfigurationService gets the same partial treatment.

While in this file I also have to update the call in the group-membership assignment. It currently passes appendToGroup: false to DbSecurityDao.UpdateMembersForGroup. The named argument is probably now removeExistingMembers, with the meaning inverted, so the call becomes removeExistingMembers: true, which keeps the replace-all semantics. I should check the other UpdateMembersForGroup callers for the same inversion. A test should confirm that assigning members to a group replaces the existing membership rather than appending to it.